Tests that read what the game sent to the Android side and OpenURL, or that feed it Android reports, each repeat the same reflection boilerplate in their own local helpers. The test harness should offer these directly, so tests read clearly and stay consistent.

Right now GameRun gives tests Type, Pref, Do and the like, but nothing for the outbound message log or for inbound Android reports. So ProfileTests keeps its own Log helper that casts UnityEngine.Engine's static Log field to List<string>. EconomyTests rebuilds the same cast inside AndroidLog and calls SystemNotify's NotifyItemBought through Instance by reflection. DailyTests invokes NotifyVideoWatched the same way. Each copy hardcodes the type and member names, so a rename means hunting through every test class.

I'll put a Log property and an AndroidSays(method, arg) method on GameRun, both built on its own Type lookup. AndroidSays takes the SystemNotify method name and a string argument, as UnitySendMessage would deliver it. Log returns the live list itself, not a copy, so FindAll and Contains see everything logged so far. The local helpers then reduce to one-liners or go away. DailyTests still sets the static videoBonusType field by hand first. That setup is not a message from Android, so I leave it out of AndroidSays. The existing assertions stay unchanged and serve as the check.